Textures on two of the chart's walls are not laid out to the wall's extent. The two methods compute the wall's three corner vectors and then do nothing with them. As a result the texture keeps whatever generation planes it had before. Both walls should get texture coordinates that follow their own geometry, so fills stretch and align correctly.

Each of the two methods builds three Vector values describing a wall plane, then stops. The first wall sits at x = 0 and spans m_fOuterBeginY to m_fEndY and m_fOuterBeginZ to m_fOuterEndZ. The second sits at y = 0 and spans the outer X and Z bounds. Nothing consumes vPlane1, vPlane2 or vPlane3. Texture coordinate generation is therefore never told about these walls, and the current texture keeps stale planes, probably from whatever was drawn last.

The fix is to pass the three vectors to scene.CurrentTexture.SetTextureGenerationPlanes by ref in both methods, right after they are built. This matches the apparent intent of computing them. I'm not recalculating or reordering the corners. Their order decides texture orientation, so I keep it as is. I still need to check that CurrentTexture is non-null in these paths, or is guarded by the surrounding condition. A test should render each wall with an image fill and confirm that the texture spans the wall's bounds, and that it no longer picks up the mapping of the previous surface.